The dock bar has Open, Save and Switches action buttons but no way to reach the Settings dialog. Users who put the app's main actions on the dock bar cannot open Settings from it, so they have to look elsewhere for it. A Settings button should sit on the dock bar beside the other action buttons and open Settings.

Right now the layout code builds three unnamed action buttons with CreateActionButton, for open, save and switches, and passes them to Place on DockBarPanel. The sixteen named dock buttons each get their own Click handler wired in the same block. The summary comment on DockBar lists the unnamed actions as open, save and switches. To add Settings, I make one more unnamed button the same way as switchesDockButton, pass it SettingsDockButton_Click, and append it to the Place call with the label "Settings". That keeps it in the action group and avoids a new named field. I also update the comment so it names settings too.

SettingsDockButton_Click probably needs to be written or checked elsewhere so it opens the same Settings window the existing entry point uses. I should also check whether hidden-icon settings or ApplyDockIconVisibility need to know about the new button, and whether ApplyDockSide lays out a fourth action button correctly. A test should confirm that DockBarPanel holds the Settings button after Switches and that clicking it opens Settings.